Several read methods in the Modbus master client wrapper put a result into a local variable only to return it on the next line. The extra locals and blank lines add noise without adding meaning. Tidy these methods so each returns its result directly. Every method must behave exactly as it does today.

Both ReadHoldingRegisters overloads call into _master and assign the array to a local named registers, then return that local. The ushort overload calls ReadHoldingRegisters and the uint overload calls ReadHoldingRegisters32. The two ReadString overloads do the same with res, which holds the result of UshortsToString, and each has a stray blank line before its return. None of these locals is used for anything else, so returning the call expression directly reads better and changes nothing.

In ReadString I keep the registers local. It names the raw data before conversion, and dropping it would only nest one call inside another. The guard block at the top of each ReadString stays as it is. I am not touching ReadInt32 or the other readers in this pass. Exceptions from _master still propagate the same way, and the arguments and their order are unchanged. So no new test is needed. The existing tests for these reads should still pass unmodified, and I will rerun them to confirm that.